The iOS English SDK bridge still reads player identity, role name and level data, and shows its messages, through the old player and data managers. The rest of the game has moved to the current player proxy and tip system, and the Android and iOS Hong Kong bridges are being moved the same way. This class needs to follow so it keeps building and behaving consistently. Customer service, share links, purchase callbacks, Facebook invites and friend-list handling should use the same player data and on-screen tips as the other SDK bridges. After a successful top-up, the player's recharge state should refresh.

Today this iOS English class reaches into older globals. For the player's identity it uses `MainPlayer.RoleID` when opening customer service and building the share URL's `invite_code`. For `role_name` in that URL it uses `MainPlayer.RoleDetail.name`. Every user-facing message goes through `PlayerDataManager.GetInstance().ShowMessageTips`: purchase failure, top-up success, "You have received …", the invite results and "Shared". The other SDK classes are moving to `Game.PlayerProxy` for player data and `TipManager.Instance().ShowTip` for messages. The iOS Hong Kong bridge is nearly identical to this one and is getting the same treatment, so I want to keep these two in lockstep rather than let them drift.

The substitutions are mostly one-for-one. The player id comes from `Game.PlayerProxy.playerId`, the role name from `Game.PlayerProxy.roleData.name`, and each tip call becomes `TipManager.Instance().ShowTip` with its text left as it is. The Android English bridge now also puts `Game.PlayerProxy.playerId` into `invite_code`, so both platforms build the same kind of share link. I considered adding a small local helper for tips so a future switch touches fewer lines. But the Android and HK classes call `TipManager` directly, and matching them keeps a side-by-side read of the bridges simple.

The one real behaviour change is in `SdkPaySuccessEn`. After the success tip, it calls `MainPlayer.logEnterGameSuccess()`, which does not fit a payment callback, and the old call has to go with the move anyway. The HK and Android success handlers now call `Game.PlayerProxy.RequestRechargeInfo()` at that point, so this one should too. That gives the player fresh recharge data after they pay. The rest of the handler stays as it is: the double `UIManager.HideMask()`, the lookup of the pay id, the member-effect panel, clearing `SdkManager.payCallback`, and the "You have received" tip.

The friend-list parsing keeps its results in `localFriendDatas`, keyed by the SDK `user_id`. It uses that collection to skip duplicates and, on iPhone, to send `plat_uids` to the server. The Android English bridge clears `m_sdkFriendDataDic` on logout, so that is probably the shared friend collection on the base side. I'll point this class at it for the `ContainsKey` check, the `Add`, and the `Keys.ToArray()` sent in `tos_player_social_friends_info`. I still need to check that `m_sdkFriendDataDic` is visible from `IosSdkBase` with a string key and `SDKFriendData` values. I also need to check whether anything still reads `localFriendDatas`. If the two collections were ever meant to differ, the dedupe behaviour would change. The lookup rule itself stays the same: an entry is skipped when its `user_id` is already present.

Other things to check. The `openCustomerServices` body sits under `#if UNITY_IPHONE`, so an editor or Android build won't compile it, and an iOS build is needed to confirm it. `Game.PlayerProxy.roleData` must be filled in before a player can share. Otherwise `.name` will throw where the old detail object might not have. Purchase and invite callbacks arriving before login are worth a thought for the same reason. The HK file and any remaining users of `MainPlayer` or `PlayerDataManager` in other SDK code need the same pass.

For testing I'd pin down four things. A successful payment shows "Top-up successful!", triggers one recharge-info request, and still shows the reward tip when the pay id matches. A failed purchase shows the raw message. The share URL carries `Game.PlayerProxy.playerId` as `invite_code` and the URL-escaped role name. Feeding the friend-list parser the same `user_id` twice stores it once, and sends each id once in `plat_uids`.